Every data-access call in the DalviTra layer hard-codes a 600-second command timeout. As a result, a slow query hangs for ten minutes before failing, and the limit cannot be tuned. We want one shared, configurable timeout that applies to every stored-procedure call.

Right now each method in this job-roles class sets CommandTimeout to the literal 600. That happens in the object initializer of the rppsp_Job_Roles_Select command, in the statement after conn.Open() on the command, and in the SelectCommand initializer of the adapter for rppsp_Job_Roles_List. The same literal is scattered through the haulier manifest, product specification, supplier, mass stock count and marketing-org tray type classes, and probably others. Changing it means editing every file. One comment in the haulier code even notes that a slow list fails only after ten minutes.

I'll point every site at a single value on Database_Connection, GlobalTimeout. Database_Connection is already the shared home for ConnectionString and SQLConnection, so the timeout fits there better than in per-class constants or a per-method parameter. I should confirm that GlobalTimeout is an int in seconds, and check its default, since 0 would mean no timeout at all. Any remaining literal 600 in files I haven't swept still needs a look. A test should check that commands built by these methods carry Database_Connection.GlobalTimeout, and that changing it takes effect.